Several dispatcher calls and a few expressions still carry explicit casts (such as wrapping lambdas in `(Action)`) that the compiler no longer needs. They add noise and hide what the code does. The code should read cleanly, and compiled behaviour must stay exactly the same.

In the collection-changed handler, the lambda passed to `Application.Current.Dispatcher.BeginInvoke` with `DispatcherPriority.Normal` is wrapped in `(Action)`. The lambda clears `Points` and rebuilds it from `collection`, adding an `NpcPoint` per entry and updating `NpcMaximum`. The cast only existed because the parameter is typed as a general delegate. With lambda natural types, the compiler infers `Action` itself, so the cast is redundant. The same cleanup applies elsewhere: the method group `CommitProperties` passed at background priority, a conditional that yields `null` or a lambda, and a `(double)` on `step` whose divisor `image.ActualHeight` already makes the division floating-point.

I drop the casts rather than switching to another dispatcher API. That keeps the queued work, its priority and its timing identical. The comment about rebuilding from the collection as it is when the action runs still holds, because the closure is unchanged. One thing still needs a check: removing a cast must not send overload resolution to a different `BeginInvoke` overload, and the project's language version must support natural lambda types. A test should confirm that `Points` is still rebuilt on the dispatcher after the source collection changes off the UI thread.